Links that use the attached "open URI in the shell" behaviour do not open in the default browser. Clicking them fails instead of launching the link, and the property's registered name may not match what XAML expects. Links should open reliably in the user's default handler.

The click handler passes e.Uri.AbsoluteUri straight to Process.Start(string). On current .NET, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and fails. That is probably why the links stopped working. The handler should pass a ProcessStartInfo with UseShellExecute set to true, so the shell picks the default handler. Launching explorer or "cmd start" with the URL would also work, but it is less direct and adds quoting problems. e.Handled should still be set afterwards. Opening the executable directory with Process.Start needs the same fix everywhere it happens.

The registration is also wrong. It calls "PcProcessStartUri_b".Substring(3), which drops three characters, not the two-character "Pc" the comment claims. The registered name therefore becomes "rocessStartUri_b" and does not match the GetcProcessStartUri_b/SetcProcessStartUri_b accessors. I will register the literal "cProcessStartUri_b" and fix the comment. A test should check the property's registered Name and confirm that the handler starts the process through the shell and marks the event handled.